The Equations effect cannot compile user code when Paint.NET is installed in a path containing spaces or other escaped characters, or when it runs from a network share. The app folder used to locate referenced assemblies comes out wrong, and compilation fails. The folder should resolve correctly for any install location.

Right now the dialog builds the app folder by taking Assembly.GetEntryAssembly().CodeBase and cutting off its first 8 characters. That assumes a "file:///" URI. It keeps URI escaping such as %20 for spaces and breaks on UNC paths, whose CodeBase has a different prefix. The folder matters because the code provider only works when it can find Paint.NET's directory. A bad path therefore probably causes failed assembly references or a failed compile. Location gives a plain local path with no prefix and no escaping. I prefer it over parsing CodeBase through Uri.LocalPath, which would also work but adds steps for no benefit.

Separately, the config token's copy constructor needs to share LastExceptions with its source. Then exceptions logged by a clone's render reach the dialog's token rather than finding LastExceptions null. A test should check that appFolder matches the executable's directory for an install path containing spaces.